The test that checks every activation call is refused is hard to read and hard to debug. It builds a table of tuples holding delegates, with casts, and loops over it. When an assertion fails, the report points at the loop body, not at the call that misbehaved, so you cannot tell which entry point broke without stepping through. I want the same seven calls checked in the same order with the same expectations, but written so a failure names the offending call directly and a reader can see each check at a glance.

Right now `Activation_IsRefusedNamingTheCallAndEmail` first writes an offline activation file. It then builds an array of `Tuple<string, string, Func<Result>>`, where each entry holds a call name, an expected email, and a lambda that makes the call. Each lambda needs an explicit `(Func<Result>)` cast, and `ValidateLicense` goes in as a cast method group. A `foreach` then invokes `Item3`, expects `Result.ActivationStatusCode`, fetches `GetCustomErrorMessage` into a shared `text` variable, and checks that the message contains `Item1` and `Item2`. Afterwards `text` is reused for `GetStoredTrialEmail`.

The trouble is diagnostics and readability, not behaviour. Every assertion sits on one line inside the loop, so a failing `Assert.Contains` or `Assert.Equal` points at that line whichever call tripped it. The names `Item1`, `Item2` and `Item3` say nothing about their roles. The `VerifyActivation(ref request)` entry hides a by-ref argument inside a captured lambda, which is easy to misread.

I could turn this into a `[Theory]` with `MemberData`, but that does not fit. The calls share the temporary offline file and depend on order: the later `GetStoredTrialEmail` check expects `account@example.com`, which the earlier `ActivateAccount` step probably leaves behind. Splitting the steps into separate cases would break that chain and make the run order matter across cases. Instead I'll keep one fact and add a small private static helper. It takes the `Result` a call already returned, plus the expected call name and email, and runs the same four assertions. Each call then becomes one line at the call site, so a failure's stack trace includes that line.

Evaluation order still needs care. The custom error message probably reflects the most recent call. Because the call is an argument, it runs before the helper body, so `GetCustomErrorMessage` still reads the message for that call, as the loop did. The `ref request` call becomes a plain direct call once the lambda is gone. The local for the stored email gets its own name, `email`, instead of reusing `text`. The expected values stay the same: `trial@example.com`, `serial@example.com` for both `ActivateSerial` and `DeactivateRegistration`, `offline@example.com` for `OfflineActivate`, and `account@example.com` for `ActivateAccount`, `VerifyActivation` and `ValidateLicense`.

With `Tuple` and `Func` gone, `using System;` looks unused. I still need to confirm nothing else in the file relies on it before dropping it, leaving `System.IO` and `Xunit`. The trailing checks stay as they are: empty-argument calls return `Result.InvalidArgument`, and a missing offline file returns `Result.NotFound`.

The test should still pin down the same things as before. All seven entry points return `ActivationStatusCode` in the same order. Each leaves a retrievable message that names both the call and the relevant email. The stored trial email ends up as `account@example.com`. Invalid or missing inputs are still reported as such.